The scripted host that plays the game against a simulated device cannot answer a native alert dialog. When the game shows one, the transcript prints only the raw call, so a script cannot tell what the alert says or which buttons it offers, and nothing lets the player press a button, so the flow behind the dialog cannot be tested. Scripts should be able to write "alert <button text>" to press a button on the last alert shown. The transcript should print the alert's texts and button labels. A startActivity for a plain intent, not a share chooser, should print the intent's action.

Today the device log in cHost prints "show" the same way as "cancelAll", as "device: " plus the call, which gives neither the dialog's title or message nor its buttons. For "startActivity" it assumes the argument is a chooser. If the chooser has an answeredBy it prints Extras of the wrapped intent, and otherwise it passes the object itself to Extras. A plain intent, such as one that opens a page, has no extras worth printing, so the line says nothing useful. I want it to print the string arguments the intent was constructed with, which is probably its action.

For "show" I will collect, in call order, every call on the same target that is either setButton or a set-something call whose first argument is a string. Buttons appear as "[label]" and the other setters as their text, so the transcript reads like the dialog. Pressing a button reuses what the game already registered. I take the last "show", then the last setButton on that target whose label equals the typed text exactly. Then I invoke its listener proxy's "onClick" with the dialog and the button's which-value, so the game's own code path runs. A separate hook into the game would not exercise that path. The new "alert" command then does an Engine.Step, like "gui", so the result of the press is processed. If no alert was shown, or no button has that text, the host prints "no alert button: " with the text and presses nothing. The match is on the text alone, so a script must use the exact label.

The listener probably reports back through a native callback sent by object name. That is why the bridge object has to be named "RalsaTro" at scene build, or the callback would not arrive. A test should show an alert, check the printed line, press a button, and see the game react. It should also press a missing label and check the message.